The clan card-donation flow has no end-to-end test. A player who owns a card and belongs to a clan should be able to open the clan home, choose to donate a card, pick it in the card-select dialog, and see the contribution value before confirming. Confirming should send a donation request naming the right bag and slot, and the server's success reply should update the player's dedication shown on the donation panel. Without coverage, a regression anywhere along this path would go unnoticed.

The job tests drive the game through GameHarness: they push packets with Receive, open panels, click named children and read labels, then decode outgoing requests with game.Request. The card-donation path from Panel_ClanHome through Panel_ClanCardSelect is not exercised yet. I want one scenario that follows it like a player would. I seed the inventory with a NotifyItemUpdate for item 101 in bag 2 (the Item helper's second argument is probably the slot), then make the player a clan member by sending GuildCreateSucceed with a GuildProperty and one GuildMemberInfo. That is probably the least state the clan home needs to show its donation sub-panel.

Next I open ClanHome_Panel, find m_ClanDonationPanel, click m_CardDonateBtn and fetch the ClanCardSelect_Dlg dialog. Clicking CardItem000 should select the only card. m_TotalMoney should then show GuildDonateData[101].Contribution. I take the expected value from DataManager and do not hardcode it, so the test stays valid if the table is retuned. Processing brings up a Popup_Dlg confirmation. I click its OK button before I look for the request, because the request is probably sent only after confirmation.

On the wire I decode the GuildDonationItemRequest payload with vectorGuildDonationInfos.Read, assert there is exactly one GuildDonationInfo, and check that its BagId and SlotPostion are both 2. That pins the mapping from the selected UI card back to its inventory slot. Last, I feed GuildDonationItemSucceed carrying 50 and assert that m_MyDedicate on the donation panel reads "50". That shows the reply reaches the panel that was already open, not just some model field.